The hero and enemy renderers create new material copies every frame: just idling, toggling a showdown, or flipping the trailer hero's eyes with Q steadily allocates materials that are never reused. Frame-by-frame material swapping should leave the material count unchanged. Separately, the third enemy type only starts spawning once `difficulty1` is above 2, and it should already be in the pool at difficulty 2.

The material swapping in `eneContoller`, `playerControls` and `playerTrailerControls` reads `rend.materials`, edits a few slots, and in most branches writes the array back. In Unity, reading the `materials` getter instantiates a private copy of every material on the renderer. These blocks run every frame, and most run even when nothing changes, so each frame leaves behind a fresh set of materials. One block in `playerControls` never even writes its array back, so its only effect is that allocation. The fix is to read `sharedMaterials` instead. It still returns a new array, so the assign-back pattern and its comments stay valid, but it does not clone the materials. The code only replaces whole slots with existing assets and never edits material properties, so nothing needs a per-renderer instance. The writes stay on `rend.materials`, and I expect assignment not to clone, though that is worth confirming. The test helper that inspects the trailer body should also read `sharedMaterials`, so that checking a slot name does not itself create copies.

Tests should snapshot the renderer copy count and assert that it is unchanged in two cases. The first is across the idle, showdown-on, showdown-off and sitting transitions for the hero and enemies. The second is across two Q eye flips on the trailer hero, alongside the existing slot-name checks. In `eneContoller` I'm changing the third-enemy-type check from `> 2` to `>= 2`, so `Random.Range(1, 4)` applies from difficulty 2.